The tracing tests cover the plan-image path from the start dialog through the replacement server's upload and scan to applied walls. The other way into a new design, choosing a CAD drawing on the start dialog, has no such coverage. If that flow breaks, nothing catches it. We want a test that starts a new design and picks a small DXF drawing with walls on a wall layer. It should show that the file is uploaded and converted, that the dialog closes, and that walls and the drawing's data end up in the current program data.

Today the tracing test class drives the image route: it loads a plan, sets the scale and scans it on the replacement server. Its closing test checks that the TCP scanning service stops and refuses connections. The CAD button on DrawWayPanel goes through a file dialog and then hands the chosen path to uploadDwgFile. That route has no test here, so a regression in the upload, the server-side conversion or the wall import would go unnoticed. I'm adding one fact to the same class, which already shares the "Engine" collection, and widening the class summary to mention CAD import and the TCP service.

A real file dialog can't run in a test. So I call uploadDwgFile directly with a path, the same way the button passes on its choice. I write a tiny DXF to a unique temp file using a Guid name so runs don't collide. It holds an ENTITIES section with four LINEs on layer "A-wall", two walls each drawn as two faces 200 apart, with CRLF line endings as DXF writers produce. Using ReplacementServer.RunUntil with the dialog becoming inactive as the end condition avoids guessing frame counts. The dialog probably closes only once the import finishes, but that needs a look.

The test should assert two things. First, WallList contains at least one wall with DeleteStatus 0, so walls were actually created and not just recorded. Second, dxfDataJsonString mentions "A-wall", which shows the converted drawing data was kept. I'm deliberately not asserting an exact wall count. How face pairs merge into walls is up to the converter, and pinning a count would make the test brittle.